The generated message classes in the PackSceneBuffer namespace still describe their fields' wire types with the old ePBDataType values. Other packs now describe fields with PBBase.PBMSG_DATATYPE, so this class is out of step with them. Its field metadata should use the same data-type vocabulary so it behaves consistently.

Right now the message info for PackSceneBuffer registers three fields. They are scene_buffer_id and targeter_aoi_id as int with ePBDataType.INT32, and gcid as long with ePBDataType.INT64. Other message classes are moving their CPBFieldInfo constructors to pass (int)PBBase.PBMSG_DATATYPE.PBDT_* values, so the type argument is probably an int code rather than a particular enum. PackTianmo also maps byte fields to PBDT_UINT8 instead of UINT32. That suggests the new enum is more precise, and the old one is probably going away or no longer matches. I will make the same move here: PBDT_INT32 for the two int fields and PBDT_INT64 for gcid. Field numbers, names and flags stay as they are.

There is no uint8 field here, so it is a straight one-to-one mapping. Another PackSceneBuffer class with token (string) and buy_num needs the same treatment, as do the remaining generated packs. A round-trip serialize/deserialize test on this message should confirm that the three values, including a large gcid, survive unchanged.